The auto-pay voucher business class, like several other BLL classes, no longer builds against the shared bllBase helpers. Its calls to bllBase.String pass the trim option by a parameter name, tblnk, while sibling classes use other names, utrim and trimBoth, for what looks like the same option. Those names probably do not match the helper's current signature. I want the client-list and voucher mapping code to compile again and behave as before, with the text fields still trimmed, so that auto-pay vouchers and their narrations load the same way they always have.

Two methods in bllAutoPayVoucher turn DataTable rows into objects. One builds getClientlisttable items from Branch_code and ACCOUNTNO. The other builds ModAutoPayVoucher items, reading client, branch, family, term, dealer, team-leader, introducer, relationship and bill-number codes, four narration columns and a product description through bllBase.String. The numeric fields go through bllBase.Double and bllBase.Int32. Every string call passes the flag as the named argument tblnk: true, which asks for the value to come back trimmed.

The problem is the parameter name, not the logic. Other BLL classes call the same helper with utrim: true and trimBoth: true. Three names for one argument cannot all match a single signature, so the helper's second parameter was probably renamed, or it never had these names. Either way, any call site whose name does not match stops compiling, and this file is one of them. The failure is at build time. Nothing at runtime changes here.

I could rename every call to whatever bllBase.String now calls its parameter. But that ties each caller to a name that has already drifted once, and I would have to get it right in every file. Passing the flag by position makes each call shorter, makes every caller in the project look alike, and stops a later rename of the parameter from breaking anything. The sibling classes that use utrim and trimBoth get the same treatment, so the whole project settles on one form. Another BLL class also switches bllBase.MessageInException to bllBase.WriteErrorLog, which suggests the helper surface changed more broadly. Any other callers of the old names will need a search.

The one real risk of passing the flag by position is that it silently lands on the wrong parameter. Before I change the calls, I need to open bllBase.String and confirm that its second parameter is the trim flag and has type bool. If the helper has several optional bools, for example one to trim both ends and one to trim only the right or to turn blanks into something, then a bare true in second place could switch on something different from what tblnk meant. If that is the case, I should name the correct parameter explicitly rather than rely on position. The Double and Int32 calls are untouched, and so is the NVOUAMOUNTACTUAL field, which reads the NVOUAMOUNT column just as it did before.

Edge cases all live inside the helper. I do not know for certain how it handles DBNull, null, empty strings or strings that are only whitespace. Codes and narrations in this table may be padded CHAR columns, so trimming does matter: a voucher keyed on CCLIENTCODE or CBRCODE with trailing spaces would fail comparisons further down. So I have to keep whatever trimming tblnk used to give.

A test should feed both mappers a small DataTable. It should include padded values such as a client code with leading and trailing spaces, a DBNull narration and an empty product description. It should then assert that the strings come out exactly as they did before, trimmed and with nulls handled the same way. It should also check that OOWNCODE and FIBSACCT in the client list are trimmed. Beyond that, a clean build of the whole solution confirms that no call site still passes the trim flag under an old name.